When a forms or program update throws partway, the error reaches the update log, but the progress screen never learns which step failed. The section that was running just stops: "Collecting forms information" is never closed, or closes as successful. A forms manifest zip with a misnamed entry, or a manifest whose revision is not a number, shows this clearly. The step that was under way when the exception hit should be reported as failed, the run should still end normally as completed or cancelled, and the screen should show that section with errors.

Right now the update run catches any exception from a step in one place. The catch fills in a log entry with `_appId` and the exception message, calls `_updateLogManager.MergeOrAdd()`, and then reports `UpdateCompleted` or `UpdateCancelled`. Each step in `UpdateProgram` and `UpdateForms` opens with a start event and closes with an end event such as `CollectingInfoSuccess`, `DownloadSourceCompleted` or `ProcessingSourceCompleted`. When the step throws, its end event is never sent. The listener is left with a section that began and never finished, and it gets no sign that this section is where things went wrong.

The catch cannot tell which step was running. I could wrap every step in its own try/catch, but that repeats the logging in many places and splits up the single flow that ends the run. Instead I'll keep one field on the facilitator, `_stepEnd`. Each step sets it to its own end event just before its start event. The existing catch then reports that event with `UpdateResult.Failed` before the final completed or cancelled event. The steps run one after another, so one field is enough.

One ordering bug surfaces along the way. `CollectingInfoSuccess` is reported as soon as the manifest record is committed, but `FormsNeedingUpdate(formsRecord)` still reads the manifest's cells after that. A revision that isn't a number throws there, after collecting has already been reported as successful. In that case `_stepEnd` would still point at `CollectingInfoSuccess`, so the section would receive a success and then a failure. So I'll move the success report below the forms selection, where collecting really ends. Only then does the download step take over `_stepEnd`.

There are edge cases to think about. `UpdateForms` sets `_stepEnd` on its very first line, so an exception from the log-manager calls is charged to the manifest connection step. The program path sets it before `CollectingProgramInfo`. Any code between one step's end report and the next assignment would re-report a step that already finished; in the spots I'm touching that is only Report calls and an early return, but it is worth a look. A cancellation that surfaces as an exception probably goes through the same catch too. If so, the running step shows as failed and the run ends with `UpdateCancelled`. I also need to check how the enum's default value behaves if the catch could ever run before any step has assigned the field.

The listener has to understand the failed result. It needs to show `CompletedWithErrors` for a failed `CollectingProgramInfoSuccess`, and flag section errors when `DownloadSourceCompleted` or `ProcessingSourceCompleted` carry anything other than `Success`. I have to confirm that the normal reports of those events, which build `UpdateItem(_appId)` without an explicit result, really resolve to `Success`. Otherwise every run would be shown as failed. How a failed `CompletedDownloadingProgramUpdate` is displayed still needs a look. A zip entry that can't be unzipped also has to map to `Failed` in the download-result conversion, so that the log marks the item as failed.

The test should cover both manifest faults. The first is a manifest zip whose entry is misnamed. The second is a well-formed zip whose revision is "x". In both, the `CollectingInfoSuccess` item must come out `Failed`. The misnamed case must also log the item's download as failed. The last event of the run must still be `UpdateCompleted`.